Signatures made in the browser through the web signer cannot be saved yet. The client produces a signature, the certificate serial and the owner for each record, but the domain-object adapter offers no command that writes them into the database for an object. Users need to sign one or more records of a document, along with any extra values per record, and get back the save protocol as an HTML report, like the adapter's other commands. Without this, the signing workflow ends at the client and nothing reaches the database's signature-saving routine.

The adapter already has a pattern for commands. Each one reads positional arguments, runs work inside `OnConnection`, calls a stored procedure through `Procedure` and `Parameter`, and turns the resulting `DataSet` into HTML with `HtmlReportHelper.GetHtmlCode`. There is also a `Guid rid` staging idiom, as in `InsertLink`. The database procedure `dbo.EDS_SAVE` takes a document code and a RID and reads the signatures from `dbo.SYS_EDS` and `dbo.SYS_EDS_VALUES` filtered by that RID. So the missing piece is a command that fills those staging tables, calls the procedure and returns its output.

The arguments are the object code, a list of string arrays holding one signature each, and a `DataSet` of extra values with columns LINK, ORDERS, CODE and VALUE. The caller formats the signature strings as SQL text values with `Utilities.ToDbAwareString`, so they are already literals such as NULL or N'...'. I join them after `@rid` into the VALUES list of an insert into `dbo.SYS_EDS`. Their order must match the column order link, sign, text, template, level, serial, cn. The extra values arrive as plain data, so I insert them into `dbo.SYS_EDS_VALUES` with real parameters. Every row shares one fresh `Guid`, passed as a string to match how the procedure receives `@RID`.

The staging rows must not outlive the call. I put the inserts and the procedure call in a try block and delete both staging tables by rid in a finally block, so rows are removed even when an insert or the procedure throws. The values set may be null or have no tables, so I check for that and skip the loop. An empty signature list still reaches the procedure, which decides what to report. The caller side still needs a look: the serializable `DataForSign` record, the now virtual `Get` and the new user folder helpers are probably what build these arguments.

A test should check four things. The procedure receives `@cDocCode` and the same `@RID` used for every staged row. Values rows carry the right LINK, ORDERS, CODE and VALUE. Both staging tables are empty afterwards, on success and when the procedure fails. The procedure's result set comes back as the HTML protocol.